Signing out from the account screen logs the user out right away, even when open files still have unsaved changes, so that work can be lost. Before logging out, the user should be offered a chance to save, and choosing Cancel should keep them signed in.

Right now SignOutCommand is an AsyncCommand bound straight to _userManager.LogoutAsync. Nothing checks open documents first, so whatever unsaved edits exist at sign-out are probably discarded or left stranded once the session ends. The rest of the app has an IOpenFileService with CanCloseOpenFilesAsync, which presumably already drives the save-or-discard prompt used when closing files. Reusing it keeps the prompt the same everywhere, which is better than building a new dialog in this view model.

I'll wrap the command in an async lambda. It awaits CanCloseOpenFilesAsync(logout: true) and calls LogoutAsync only if that returns true, so Cancel keeps the session intact. I'm resolving the service through IoC.Get rather than the constructor to avoid touching its signature, though that should be checked against the DI setup. What the logout flag changes inside the service still needs a look. Tests should cover three cases: no dirty files logs out directly, Save then logs out, and Cancel never calls LogoutAsync.